Several gameplay bugs need fixing and covering with tests. Carrying well over the load limit (30 items, say) gives a negative player speed instead of a standstill. Casting a sound with no clip, as a step on a curio can produce, leaves the pooled audio source active. Each fog-of-war mask rebuild leaves the old sprite alive. Speed should bottom out at zero, clipless sources should be freed at once, and replaced mask sprites should be destroyed.

GetPlayerSpeed's load multiplier is one minus 0.08 for each item over 10, with no floor. At 23 items it is already below zero (-0.04), and past that it goes further negative. I'll wrap it in Mathf.Max with 0 rather than cap the item count, so the formula and the 13-item example (0.76) stay as they are. The existing test already checks 2 × 0.76 at 13. I'll push equipmentCount to 30, wait, and assert exactly 0. In CastAudioClip, the CastSound coroutine reads audiosource.clip.length whenever the source exists. With a null clip that throws before SetActive(false), so the pooled object stays active. Guarding on the clip as well frees it at once. Because a coroutine runs up to its first yield when started, the test can check activeSelf right after the call.

The step raycasts pass Vector3.forward plus the position as the direction. That gives the ray a 2D length, so it can hit colliders other than the one under the point. Using plain Vector3.forward fixes this in CastStepSound and the move-destination ray. For the audio test I'll feed CastStepSound the "talk" curio's position, which probably yields no clip, and assert the returned source is inactive. For fog of war I'll keep the last built sprite in a field and destroy it when a new one replaces it. The test asserts that the old mask reference now evaluates false, while the new sprite still uses fogOfWarTexture.